CompileAssembly fails outright when the source code it is given is very large. Writing the whole source to the event log exceeds the entry size limit and throws. Compilation should still go ahead in that case, because logging is only diagnostic and should never block a compile.

Right now CompileAssembly first calls EventLog.WriteEntry under the "ObbeVik" source with a message that joins a prefix to the full code string. Only after that does it build the CSharpCodeProvider and CompilerParameters. EventLog.WriteEntry throws ArgumentException when the message exceeds the entry size limit. A large enough source text therefore aborts the whole method before any compile work starts. The log entry is only a diagnostic, so that failure has no reason to reach the caller.

I'll wrap the WriteEntry call in a try block, catch ArgumentException, and let execution continue. Small sources are still logged in full, exactly as today. I also thought about truncating the message to fit. That would need a limit value hard-coded here, and I'd rather not guess one, so I'm accepting that oversized code simply isn't logged. I'll update the comment to say the entry is written only when it fits. Other exceptions, such as a missing or inaccessible event source, behave as before, and this change doesn't cover them.

A test should pass in a very long code string and confirm that compilation still returns an assembly. It should also show that short code is still logged.